Zooming and scrolling the sprinkler graph go wrong in several ways. If a drag-selection zoom is refused, the graph is left holding the rejected start and end times and the selection rectangle stays on screen. After a mouse release, moving the mouse can still be treated as a drag. Horizontal scrolling computes the wrong end time, so the shown range drifts from the viewport. Repeated redraws of the highlight rectangles keep stale entries around. The graph's time range and on-screen state should always match what the user actually sees.

In the mouse-up handler, AdjustMouseXPos writes new StartxData and EndxData into _makeGraphData before SetXScrollData decides whether the zoom is allowed. When SetXScrollData returns false, the handler returns right away. That leaves the rejected range in the model, the selectionSquare visual on drawingSurface, and the mouse capture still held. My fix is to save StartxData and EndxData into nullable locals before the adjustment and write them back on refusal, then delete the selection visual and release capture. I use ?. when reading because _makeGraphData might be null. On the restore path, though, AdjustMouseXPos has already written into it, so it is not null there. Rejecting the range earlier would also work, but it means changing the contract of AdjustMouseXPos. Rolling back in the caller keeps the change local.

_mouseDownFlag is only cleared inside the branch that handles a zoom. A release outside that branch leaves it set, so a later move with no button pressed could count as a drag. I clear it unconditionally after the branch, before the _mouseDraggFlag cleanup.

In the scroll handler, EndxData is computed as _defendxData plus the offset. That adds the scroll offset to the full default end, not to the visible start. The end should be StartxData plus one viewport width converted to time, using the same ConvertRectToScale call as the start. In the highlight redraw, each visual in rhSquareList is removed from drawingSurfaceM, but the list itself is never emptied, so it probably grows with every redraw. Clearing it after the loop fixes that.

Tests should check four things. A refused zoom leaves StartxData and EndxData unchanged and the selection removed. A move after any release does not start a drag. After scrolling, EndxData minus StartxData equals one viewport's time span. Repeated highlight redraws keep rhSquareList at the size of startList.